The quit test doesn't go the way a player quits. A player presses the main menu's exit button, gets a confirmation dialog, and answers yes. The test should show that exit asks first and quits nothing until the answer comes. Only after yes should the held quit run, save the profile and end the loop. That way a regression in the confirm step is caught.

Today QuitSavesTheProfile adds 500 to the profile's money and counts onQuit calls. It then calls Engine.Run(600) and expects exactly one quit, with a frame count above 1 and below 600. The quit it observes is probably the one IgApp.Awake asks for while the test sits behind the licence gate. So it proves DelayedQuit and the save, but not the menu path. A broken or skipped confirmation dialog would still pass.

I'll build the message box and the main menu through MenuKit first. Then I'll clear Engine.quitRequested so the earlier request doesn't hide the one under test. I'm doing that by reflection because its setter is probably not public. A public reset on Engine would also work, but it would add a test-only entry point to the engine for this one test.

Next I press menu.exitButton and step 20 frames. I assert that the box is shown and that no quit has been requested yet. Then I answer yes and let the existing Run assertions check that the quit happens and the save runs. The yes button is box.dialogButons[0].noBtn, because ShowYesNo puts yes on the second button. That name is misleading, so I'll leave a comment there. The test comment should also say the quit now starts from the exit button.